Two small faults need fixing. First, the plate-recognition self-test run with "nopause" still waits for a key press when it ends early, for example because the image file does not exist. Unattended runs then hang instead of exiting. Second, in the polygon editor, if I select a named parking space and then select a newly drawn, unnamed one, the selection label shows an empty name instead of the usual "#새" placeholder. The new space looks nameless and is hard to tell apart from the others.

In the LPR self-test, the normal path honours the nopause argument. The early exits call Finish(log) without the pause flag: a missing file, an empty frame, or missing OCR models. So a run that fails fast still blocks on input. The fix is to pass pause through on every early return. Frames should also be read with Cv2.ImDecode over File.ReadAllBytes rather than ImRead, because ImRead can fail on paths containing Korean. The existing test keeps stdin open, so a second RunLprTest with a path that does not exist, also marked nopause, will hang if any early exit ignores the flag.

The editor problem is probably in txtLabel_TextChanged. When the selection moves from a named space to an unnamed one, the label box is likely refilled with an empty string. That raises TextChanged, which writes "" into the new polygon's Label. From then on the label is an empty string rather than null, so the "#새"/number fallback is skipped. Instead of guarding the selection code against re-entrant events, I'll treat an empty text box as "no name" and store null. That also fixes the case where a user deliberately clears a name, which should fall back to the #number display too.

For the test, I'll drive the canvas through reflection after the existing detect check. Press the _btnDraw tool, click three corners and double-click to close a new polygon. Then click inside a named space, click inside the new one, and assert that _lblSel starts with "선택: #새". The ToScreen conversion keeps the clicks in image coordinates.